The print test for session results is too weak. It only checks that "50" appears somewhere in the rendered HTML, so a broken score could still pass by accident. It should confirm that the printed results show both the correct count of correct answers out of the total and the correctly rounded percentage.

Right now ResultsRenderingShowsTheScoreOfTheSession builds a test with NewTest(3) and answers two questions. It then looks for "Prüfung" and "50" in the output of TestResultsRendering.RenderResults. A bare "50" can match a width, an id or any other number in the markup. A 2-of-4 score also gives an exact half, so the test never checks rounding. I want a score with a fraction and assertions on the exact rendered text.

From the session test, NewTest(3) probably yields four questions, so NewTest(n) gives n+1. NewTest(5) with four answered should therefore be 4 of 6, which is about 66.7 and should render as "67 %". I'll assert the full fragment "4 [TasWebPlayer.ResultOf] 6". In the test environment the resource key probably appears unresolved, which fixes the "x of y" layout. I'll also assert "67 %", with its space, to pin rounding up and the exact format. The "Prüfung" check stays.